The clean command always reports Success, even when deleting the apps folder fails and the user declines to retry. A retry that succeeds is also followed by a "cancelled" status message. The command should report Failed when the folder is left in place, and the status should reflect what actually happened.

Right now DeleteAppsDirectory returns true on every path. In the DirectoryDeleteException handler it asks the user via MessageService.AskOkCancelQuestion whether to retry. If they agree, it calls itself again but ignores the result, then falls through to post clean_cancelled on the status bar and returns true. If they decline, it posts the same cancelled message and also returns true. The caller maps that bool to CompletionState, so the result is always Success. The comment there even admits this.

The fix is to return the recursive call's result on retry. Then a successful retry does not post "cancelled", and a failed retry that is later declined makes its way up as false. The decline path returns false. I'm keeping the bool-to-CompletionState mapping as it is and updating both comments. Tests should check three things: declining gives Failed, retry-then-success gives Success with no cancelled message, and retry-then-decline gives Failed.